When a project merge brings in diagram changes from the source project, the diagram shapes are merged into the data, but any diagram already open in the main window keeps showing its old elements. Undoing or redoing the merge has the same problem: the data changes, but the open canvas does not. Users then see a diagram that no longer matches the project and may edit the wrong content. Open diagrams affected by a merge should show the merged elements right away, and should stay correct after the merge is undone or redone.

Right now, inside the WholeCommandService transaction, MergeProjectService goes through the source view's ModifyItems that carry the MapModify flag. For each diagram that exists in the current work, the source and the ancestor, it calls MergeShapes(ancestor, source, target). That only changes data objects through the work, for example adding copies with OwnerId set to the target. An open canvas form does not seem to rebuild itself from those data changes, so it keeps drawing the pre-merge shapes. Undo and redo of the transaction replay only the data commands, which is why the canvas goes stale there as well.

The simplest dependable refresh is the one the main view already offers: close the form and open it again, so it is rebuilt from current data. I want this recorded inside the merge step so it also fires on undo and redo. I plan a small private LogicCommand that holds the diagram id. It checks MainViewOperate.FindCanvasFormBy, and if the form is open and the map set still resolves in CurrentWork, it calls CloseForm and then OpenForm. Revert does the same as Execute, because the reopen is symmetric. I'll run it once right after MergeShapes and then register it through BusinessCommandService.ExecuteCommand. I still need to check that registering it puts it in the current transaction and that logic commands replay after the data commands on undo and redo, since the reopen has to read the final data. Looking the map up by id at run time also covers a diagram that has been closed or removed since the merge.

A test should open a diagram, merge a shape change into it, and confirm the canvas shows the new elements. Then undo and check the old elements come back, then redo. A second check: a diagram that is not open must not get opened by the merge.